Test comments across the suite point to other parts of the code by bare numbers such as "013", "011" or "022". Those numbers mean nothing to a reader today. Each should instead name the project or namespace it means, so a maintainer can find the referenced code and tests.

In the DraftFlightTests constructor, a comment explains why the test patches the aircraft's AC6 file. The test writes "LRC" at offset 11012 and "74" at offset 11039 so the flight's cruise profile exists. The comment says this is "as 013's calculation tests write it". The "013" is an opaque label. A reader cannot tell it refers to SelnoTix.Domain.ASFlight without outside knowledge, so the comment gives no usable pointer. The same pattern appears elsewhere: 011 stands for SelnoTix.Domain.Aircraft, 005 for SelnoTix.Legacy, and 022 for SelnoTix.Foundation.BeldeZa.

I only reword the comment to name SelnoTix.Domain.ASFlight. The byte offsets and the file path stay exactly as they are, because the behaviour must not change. I keep the comment rather than drop it, since it explains the magic offsets. The other test files need matching edits so the naming stays consistent. No new test is needed because nothing executable changes. The existing tests should simply still pass.